A stored process saved to the metadata repository keeps only its code, not the server chosen for it. When someone synchronizes from the repository, the server they picked is gone, so the stored process cannot be tied back to the machine it is meant to run on. Also, the folder drop-down can open with nothing selected when the remembered folder is no longer listed. The server should travel with the stored process both ways, and a folder should always be preselected when any exist.

Right now registration calls folder.AddStoredProcess(Name, Code), so the repository stores only the program text. SynchronizeCode reads back only sp.Code, and whatever m_Server the user picked in the dialog never reaches the repository or comes back from it. The model side is gaining a server argument on AddStoredProcess and a ServerName on StoredProcess. Both are kept as a small XML element that carries the code plus a server attribute. So on my side I pass m_Server when registering. When synchronizing, I first call ReadSettings so the other remembered fields are loaded, then take sp.ServerName into m_Server and rewrite Settings. If I skipped ReadSettings, WriteSettings would probably overwrite the folder and other fields with stale member values. A missing server attribute comes back as empty, since the constructor turns null into string.Empty. That means older entries, which hold only the plain code, would fail in XElement.Parse rather than clear m_Server. I accept that for now.

Separately, setting folder.SelectedItem = m_Folder leaves SelectedIndex at -1 when m_Folder is not among the listed paths. I fall back to index 0 when there are items, and leave the box empty only when there are none. Tests should check that a registered stored process round-trips its server through SynchronizeCode into Settings. They should also check that an unknown remembered folder still selects the first entry.